In this user control, some local variable names say the wrong thing. In the organization tree builder, the indentation string put in front of each child organization's name is called `PrefixCounts`, as if it held a count. In the two places that build the quarter header row, the counter for the quarter number is called `days`. Anyone reading the code is misled about what these values hold. I want these locals renamed to match their meaning, with no change to what the control outputs.

In GetJigouIdList, a string starts empty and gets two full-width spaces appended once for each value of i from 0 through level. That is level + 1 times. The string is then put before each child Organization's name when the child is added to jigouSel. So it is indentation text, not a count, and `PrefixCounts` is misleading. In the two table-building sections, an int starts at zero and is incremented once per entry in `dates`. It fills the "第N季度" text, so it numbers quarters, not days. Calling it `days` suggests date arithmetic that never happens.

I'll rename the string to `space` and the counter to `quarter` in both header blocks. These are purely local renames, so I keep the logic exactly as it is. The loop bound stays `i <= level`, the padding stays the same full-width characters, and the increment-before-use order stays, so quarters still read from 1. The cell markup and the "M月d日" date formats don't change. I'm not pulling the duplicated header-building code into a shared helper, even though the two blocks are identical. That would be a structural change beyond a naming fix, and it would make the rename harder to review.

Because the names are method-local, nothing outside this file should refer to them. I still need to check that neither method already uses a local named `space` or `quarter` elsewhere, which would cause a compile error. A quick check should confirm unchanged output: the dropdown indentation at each nesting level and the quarter header labels, numbered 1 onward with their date ranges.